Each player-death message sent to the server carries the positions from every earlier death as well, because they pile up in the reused message. Each death send should report only the current death's player positions. Separately, the `Interval` property should read and set the base send interval.

The death send reuses one `sendPlayerDead` instance. It overwrites the scalar fields each time, but it only appends to `playerPos` and never empties it. The existing comment admits this: positions from earlier deaths stay in the list, and the message grows with every death. The fix is to clear `playerPos` right after the scalars are set and before the `playerPosDic` null check. That way a call with no dictionary also sends an empty list rather than stale entries. I could allocate a fresh message for each send instead, but the class clearly reuses its message objects, so clearing keeps that pattern. A test should send two deaths in a row and check that the second carries only its own indices. It should also send a death with a null dictionary after one with entries and check that the list is empty.

`Interval` currently reads and writes `_interval`. I am pointing it at `_baseSendInterval`, probably because `_interval` is the working value the send loop adjusts, so callers should configure the base. How `_interval` gets derived from the base still needs a look, to confirm that a value set through `Interval` actually takes effect.